Checking a presentation back in, or cancelling its checkout, removes the local record of the checkout before the repository call is made. If that call fails, the record is already gone, so the reopened file can no longer be checked in or cancelled. A failed upload or download can also leave file streams open, which keeps files locked. On top of that, an error early in the save-and-upload path can delete the user's own presentation rather than only the temporary copy. Failures should leave the checkout state, the user's files and the file handles intact.

Today the checkin handler finds the XMLDocumentBean for the open file and calls docXML.remove on it first. Only then does it open the local file and call normetorWebservice.checkin. The comment above that code admits that a throwing checkin loses the record and only logs the error. The cancel handler has the same ordering around cancelCheckout. In both cases the repository still holds the document as checked out, but locally nothing tracks it any more. The user can reopen the file and still cannot finish the checkin or the cancel.

The fix is to move the remove after the web service call, so the record goes only once the call has returned normally. I could instead keep the early remove and put the bean back in a catch block. That needs a matching re-add and relies on remove being fully reversible, which it probably is but would need checking. Removing after success is simpler and leaves nothing to undo. In checkin I also wrap the call in try/finally so the FileStream is closed whichever way the call ends. If it isn't, a failed upload keeps the file locked and a retry cannot reopen it. I use try/finally there because fis is already declared just before the call.

The error handler further down closes fis and then deletes localFileName whenever it is non-empty and the file exists. The new comment's reasoning is that localFileName still names the user's presentation until File.Copy has succeeded, and only afterwards names the _TEMP copy. So a failure before the copy would delete the real presentation. I restrict the delete to names ending in "_TEMP", so only the copy is ever removed.

Three streams have the same leak on failure. The stream from getContent is handed to FileUtil.dumpFile in the checkout path; I close it in a finally. In downloadImages, both the download stream and the FileStream written with FileMode.Create leak if CopyTo throws; nested using blocks dispose both. The Word add-in has the same removal order, the same cleanup condition and the same dumpFile pattern, including the versioned dump, and it gets matching changes. Other add-ins should probably be checked for the same patterns.

Tests should pin down five cases. When checkin throws, the docXML record still exists and the local file can be opened again. The same applies when cancelCheckout throws. When a failure happens before File.Copy, the user's presentation still exists. When a failure happens after the copy, the _TEMP file is gone. When getContent's stream fails during dumpFile or CopyTo, the target file is left unlocked.